The main screen's bottom bar offers only the Apps button. There is no way to get to the smart diagnosis center from there, and no way to read the instrument's diagnosis messages (its notifications). The bar also does not show whether the instrument is on WLAN or how strong the signal is. The bar should let the user open diagnosis and notifications directly. It should also show a WLAN signal indicator, but only when WLAN is enabled, and the indicator should follow connection changes. Operators need to see problems and connectivity at a glance, without digging through menus.

Today MainForm builds pnlBar and adds a single bar button, Apps, through AddBarButton at slot 0. AddBarButton creates a ucButton, hooks up its Tapped handler and adds it to pnlBar. Nothing else lives on the bar. The diagnosis center and the notification list already exist as forms, DiagnosisCenterForm and NotificationForm, but nothing on the main screen reaches them. The WLAN state is not shown anywhere on the bar.

I am adding two more bar buttons, Diagnosis at slot 1 and Notice at slot 2, through the same AddBarButton helper so their layout matches Apps. Each handler opens its form modally inside a using block, so the dialog is disposed when it closes. I prefer that over keeping one long-lived instance: these screens are opened now and then, and a fresh form each time shows current data.

For the connectivity status I am placing a ucWLANSignalIndicator at the right end of the bar. Its X is 640 minus BarHeight, its Y is 4, and it is BarHeight minus 8 on each side. Its Visible follows DRADETOHost.WLANEnable, so instruments without WLAN don't show a dead icon. I am subscribing to WLAN.Entity.OnWLanConnectionStatusChanged. The event probably fires off the UI thread, so the handler marshals through UIHelper.UIThread before it touches the control. It sets SignalStrength from SignalConverter.DBToStrength(WLAN.Entity.Rssi) and then invalidates. The handler reads Rssi rather than branching on the status argument, so a disconnected state relies on the RSSI reading mapping to a low strength. That mapping is worth checking. Polling on a timer would also work, but the event already exists and avoids needless redraws.

Some edge cases need a look. The indicator's visibility is set once at construction, so toggling WLAN later will not show or hide it unless something else refreshes it. Until the first event arrives, the indicator keeps whatever SignalStrength it starts with. The event subscription is never removed, which is probably fine for the main form, since it lives as long as the app. A test should pin down a few things: the three buttons sit at slots 0, 1 and 2; the indicator is hidden when WLANEnable is false; a status-change event raised from a worker thread updates SignalStrength from the current Rssi without a cross-thread exception; and tapping each new button opens the matching dialog and disposes it afterwards.